When parsing a per-provider XML file fails partway through, the reader opened on that file stays open, so the file can stay locked and handles can leak on repeated imports. The reader should be closed whether parsing succeeds or throws, and the original exception should still reach the caller.

Right now the XmlTextReader for xmlFileName is created inside the try block, and Close is called only at the end of the success path. The catch block just rethrows. If anything inside throws, such as malformed XML or a bad node, the reader is never closed. The catch can't close it anyway, because the variable is scoped to the try. So I'll move the construction above the try, which makes xmlReader visible in the catch, and close it there before rethrowing.

A finally block would be the cleaner choice, and it's the pattern I'm applying to the serializer readers and writers elsewhere. Here, though, the existing try/catch structure already exists, so adding a Close in the catch is the smallest edit. One edge case: if the constructor itself throws, it now throws outside the try. There's no reader to close in that case, so that's fine.

"throw e" resets the stack trace. I'm leaving that as it is for now.

A test should feed malformed XML and check two things: that the exception still propagates, and that the file can be reopened or deleted afterward.